The scene builders repeat the same construction code in several places. The Field scene has its own camera builder, window builder and step-display builder, and it assembles its cut cells inline. The Battle and Title scenes build the same kinds of effect cameras, cut cells, image gauges, shader materials and input-text providers in their own ways. Because the copies already differ in small details, keeping them consistent is error-prone. These parts should each be built in one shared place that every scene uses, and every scene must come out exactly as it does today.

The Field builder has three private helpers. FieldCamera makes a Camera 10 units back at local (0, 0, -10) and gives its CameraController the Blur, Diffusion, ChromaticAberration, RadialBlur and SlowEffect materials. FieldWindow is an object with an Image. FieldStepDisplay is a Text with a TextStepDisplay, and its interval defaults to 0.05f. FieldCutStage builds two cut cells inline: a CutCellParameter holding fieldSprite, a CellParameterProvider with a Renderer, the Custom/Cell shader and a GaussianBlur material, and an Animator. Battle builds the same camera by hand through BattleParts.Material and its cells through BattleParts.Cell. Title builds the InputTextProvider and a loading Image inline.

I'm moving these into the partial Scenes file that already holds Text, Fade and similar shared parts. It gets StepDisplay, Image, Filler, InputTexts, Material, Cell<T> and EffectCamera. Field then drops FieldCamera, FieldWindow and FieldStepDisplay and calls the shared versions. I prefer this to promoting the Field helpers as they are or to growing BattleParts. Both of those would leave one scene's copy as the de facto standard under a scene-specific name, and the other scenes would still go through a neighbour.

The trap is the default interval. The shared StepDisplay defaults to 0.1f, but FieldStepDisplay defaulted to 0.05f. Every Field call that relied on the default must now pass 0.05f explicitly. That covers CommandText, InitCommandText, ShopList, ShopFragment, ItemInstallText and SkillInstallText. TalkText already passed 0.05f. LogText (0.03f) and InfoText and ShopInfo (0.02f) keep their values. If I miss one, the field menu text types at half speed and nothing fails loudly.

In the menu, FieldWindow becomes Image(...).gameObject, because InitMenuDrawer still takes the window GameObjects. The HP gauge becomes Filler, which returns the UiImageFiller directly for hpFiller instead of building the Image and filler inline. I'll move the "frames are opened and closed; texts beside them stay active" note to a comment at the call site. For the cut cells, Cell<CutCellParameter> adds the parameter, then the Renderer and provider, then the Animator. That is the same set and order as the inline code. I then set cellSprite with SceneKit.Set and fetch the provider with GetComponent. The Gaussian renderer's material goes through Material too.

There are some edge cases to check. Naming static methods Image and Material inside Scenes relies on C# treating AddComponent<Image>() and new Material(...) as type contexts. Text already follows this pattern, so it should compile, but I'll watch for ambiguity in any file that uses these names in expression position. EffectCamera sets localPosition. With a null parent, as for the cut camera and Battle's main camera, that matches the old world position. Battle adds its RenderEffectSetting afterwards through SceneKit.Set. The other scenes need the matching edits: Battle drops BattleParts.Cell and BattleParts.Material, and Title uses InputTexts, Image and Material. Whether BattleParts can then shrink or go away still needs a look.

A test should build the Field scene and pin down several things. It should check the intervalOfChar of every TextStepDisplay, especially the ones that used to take the 0.05f default. It should check that the camera and cut camera sit at local (0, 0, -10) with all five effect materials using the expected shader names. It should check that each CutCell carries CutCellParameter with fieldSprite, CellParameterProvider and Animator, that the cut stage's lists hold those same instances, and that hpFiller references the UiImageFiller on HpGauge inside HpWindow. The same comparison on Battle and Title would confirm those scenes are unchanged.